In the editor grid, clearing the segment-length cell or a line's font-size cell fails because the empty value is not handled. The segment and line are left with their old values. An emptied cell should instead fall back to the default, as "Auto" already does, so users can reset a value just by deleting it.

When a cell changes, `Update_Data` in `col_SegLength` calls `Value.ToString()` on the cell to compare it with `sLang("Auto")`. A cleared cell has a null `Value`, so this throws before anything is stored. `Update_FontSize` has the same fault: its first line calls `oCSFS.ToString()`. Its very next line already maps null to 4, but execution never gets there. So the defaults exist in intent, and only the dereference order breaks them.

The smallest fix is to keep that existing fallback logic and make the earlier checks tolerate null. In the length branch I will use `Convert.ToString`, which gives an empty string for null, so the comparison with "Auto" just fails. I still need to check that the code inside that branch turns a null `temp` into the default length and does not throw further on. In `Update_FontSize` I will guard the "Auto" conversion with a null check so the existing `null → 4` line runs.

The test should first set values that differ from the defaults, 300 and 6. It then clears both cells and calls `Update_Data` for each one. It should assert that `iSegLength` becomes 200 and `Line[0].iFontSize` becomes 4. The test needs a `GarleDor` using directive.